The SQL configuration window has two problems. With no SQL Server instance on the machine, it fails while opening instead of showing an empty list. The check for an existing Landeno database looks only at the first database returned: if that one is not "budabase", the user is offered creation even when "budabase" exists further down the list. Answering Yes to the "existing database, new user?" question also continues the scan instead of ending the check. The window should open cleanly without instances, and creation should be offered only when no database is named "budabase".

In the constructor, the instance table from SQLConnector.GetSQLInstances feeds the combo box, and SelectedIndex is set to the row count minus one. With zero rows that is -1. The next statement indexes dtSQLInstancen.Rows with that value and throws, so the window never opens. The fix I want is an early return right after the index and DisplayMemberPath are set, whenever SelectedIndex is below zero. The window then shows an empty list and leaves TBSQLServer unset. I put the guard after DisplayMemberPath so the combo box is still fully configured.

The database check is a foreach over databases, and every path inside the loop body ends in return. The one exception is the Yes answer in the "budabase" branch, which hits continue. So a non-matching first database goes straight to the "Keine Landeno-Datenbank gefunden" prompt and maybe LandenoDatabase.Create, and the remaining names are never checked. The right shape is to let the loop only search for "budabase" and move the creation prompt and the Create call after the loop. The code then runs only when nothing matched.

Inside the match branch I make both answers return. Creating a new user is not offered at this point, so there is nothing to continue to. Keeping continue would fall through to the creation prompt after the loop whenever the user answered Yes, which is exactly the wrong outcome. The error reporting stays the same: a failed Create still shows LandenoDatabase.LastError, and a successful one still shows nothing.

One behaviour changes on purpose. Before, an empty database list skipped the loop body and showed nothing at all. Now it reaches the creation prompt, which is correct, because no Landeno database exists. Tests should cover four cases. The first is an instance table with no rows, where construction must not throw. The second is a list where "budabase" is not the first entry, where no creation prompt appears. The third is a list without "budabase", where exactly one creation prompt appears. The fourth is an empty list, where the prompt appears.